While an export runs, the progress window's update can crash. If the transcode service reports an overall or per-clip progress below 0 or above 1, setting the progress bar's value throws and the window stops updating. The bars should show a valid position no matter what progress figure comes in, so an out-of-range value from the service never breaks the progress display.

In the update that runs while MediaTranscodeService.CurrentStatus is Started, the code reads ProgressTotal as a fraction and multiplies it by totalProgressBar.Maximum, which is 1000. It does the same with ProgressLocal for localProgressBar, which is also scaled by the total bar's Maximum. The comment there already says that a value outside the range makes ProgressBar.Value throw. Nothing guards against that, so any rounding overshoot or negative starting value from the service can bring down the whole update. I'll clamp both fractions to the range 0 to 1 before scaling. That keeps the int cast within 0 to Maximum without touching the bars or the service.

I clamp the float and do not clamp the integer against Minimum and Maximum. The scaling comment already ties both bars to the same Maximum, and the clamped prog is probably also used further down for the title percentage and the remaining-time estimate, so clamping there keeps those in line too. That downstream use still needs a look. A NaN passes through Math.Max and Math.Min unchanged, and the int cast of NaN is not guaranteed to land in range, so that case is probably still open. The comment should change to say that values are clamped. A test should feed progress slightly above 1 and below 0 and check that the bars end up at Maximum and 0 with no exception.